The SMTP sending code has some needless clutter. Boolean settings such as DisableChunkingandPipelining, IsReadReceiptRequested and IsDeliveryReceiptRequested are tested with an awkward "!= false" comparison, and the body-from-file path stores the result in a temporary before assigning it. This is part of a wider tidy-up of the email plugins, so the code should read cleanly while sending behaves exactly as it does now.

In the SMTP plugin, the connection setup and message building check several flags with "!= false": DisableChunkingandPipelining, IsReadReceiptRequested and IsDeliveryReceiptRequested. If these are plain bool properties, "x != false" is the same as "x", so testing the flag directly reads better and cannot change behaviour. If any of them were a nullable bool, the old form would be true for both true and null and the bare form would not compile, so I need to confirm their declared types before simplifying. The body-file branch reads Utilities.GetFileContents into a local and then assigns it to msgConstruct.Body. That local is used nowhere else, so assigning straight into Body is equivalent. The call still gets the original Body value, the file path, as its argument.

I'm keeping this pass purely cosmetic. I'm not reworking how the Pipelining and Chunking bits are masked out of EnabledExtensions, or how the delivery-status conditions are set, since those lines stay as they are. The same cleanup is going into the POP3 code alongside this, including the rename of IsMailMessageMatchAllCriteria, so every caller of the old name has to be updated. The tests to pin down are that each flag, when true, still adds the Disposition-Notification-To header, still sets the DSN conditions, and still disables pipelining and chunking, and does none of these when false. A body file's contents should still end up in BodyHtml for HTML messages.